Field definitions in the generated message classes describe each field's type in several inconsistent ways. Constants on Fdef, nested Type.Primitive/Type.Obj values and StringType-style names are all in use. Every message should describe field types through one shared vocabulary, so serialization code can treat them uniformly. The "regions" field should follow it as well.

In this class, getFieldDef returns an Fdef for id 12367871 named "regions", marked as a list and not an enum, typed with Fdef.Type_Object. getAllFields appends an identical Fdef. The comment insists that those two definitions and the property attributes agree. Other message classes are being moved to the PrimitiveType enumeration: string_, boolean_, bstring_, enum_, and class_ for anything object-typed, including a date object like restoreTime. So this file has to follow. I could keep Fdef.Type_Object around as an alias, but that would preserve the split vocabulary the effort is removing.

I change both occurrences together to PrimitiveType.class_. Changing only one would break the agreement the comment demands. The id, the name and the list and enum flags stay exactly as they are. The property attributes the comment mentions probably still need a look for a matching type reference. A test should pin down that getFieldDef(12367871) equals the "regions" entry from getAllFields, with class_ as the type, and the list flag set, and the enum flag cleared.